The "?" tip buttons in the HUD do nothing useful yet. A player who presses one should see the explanation text for that button's config row laid over the screen. A click anywhere should close it again. This covers the tip buttons that already exist in the HUD.

A Com_TipBtn carries a ConfigId on its Button, but nothing yet turns a press into visible help. The plan is a panel on the Tips layer with EUIRepelType.None, so it sits over whatever is open without pushing it aside. Its Open takes the tips id. OnShow looks that id up in the WindowsTipsConfig table and shows the Msg text, or an empty string if the row is missing. OnShow also wires the full-screen background button to Close, so any click dismisses it. I still need to check how the tip button's click handler reaches the panel. It probably goes through UIManager and the button's ConfigId.

The test should pin down the whole round trip. It instantiates the tip button prefab, sets ConfigId to 40 and invokes the click. It then steps the engine, because opening may be deferred, and asserts that UIManager reports TipsPanel open. Invoking m_Btn_Bg's click should then close it. The test clears the button's objects at the end so later tests start clean.